Two problems affect CAS part resources. First, a swatch list with more than three colours loses everything after the first colour when the resource is read. Writing it back then saves only that one colour, so a plain load-and-save silently destroys data. Second, a resource created from a resource key has no pack-reserved array, so reading a version 34 or later pack block into it fails, unlike an instance made with the parameterless constructor. Both should work: four or more swatch colours should survive a round trip in file order, and key-constructed instances should read like default ones.

UnswizzleSwatchColors takes a snapshot of SwatchColors, clears the list and rebuilds it. It always keeps the first entry. With three colours it then adds the third and then the second, so stored [A,B,C] becomes [A,C,B]. The existing comments say counts of 2 or 3 keep more than the first entry, but counts above three get nothing after the first. Write mirrors this when it builds its output list, so even an in-memory list of four or more colours would be cut down on save. The three-colour swap is deliberate and must stay. The loss for larger counts is the bug. The fix is a branch in both places that appends every entry after the first, in order, when the count is greater than three. Read and Write stay symmetric, and the three-colour path is not touched. I use Skip(1), so I need to check that System.Linq is already imported in this file. The comments that describe only the first entry surviving also need rewriting.

The key constructor, CASPartResource(IResourceKey), only calls base and sets no fields. The pack block for version 34 and later reads into pack_reserved, one byte per element, so on a key-built instance that array is missing. I give the key constructor the same defaults the parameterless one probably sets: zeroed CASPartFlags and CASPartFlags2, PackFlags of 0x80, and a nine-element pack_reserved. I still need to confirm these values match the parameterless constructor exactly, so the two kinds of instance don't drift apart.

Tests should check that four and five colours round-trip through Read and Write byte for byte. They should also check that three colours still come out as [A,C,B] in memory and in original order on disk. Finally, a key-constructed instance should read a version 34 or later resource without failing.